The UDP receive loops for show status, show info, input monitor and timecode stop for good when a receive completes with a socket error. A typical case is a connection reset reported for an earlier send. Once that happens, the application silently stops hearing from the devices until the socket is recreated. The timecode handler also throws when it gets a short message such as "TC=1". I want these loops to survive such errors and keep listening, and malformed short timecode messages should be ignored rather than crash the callback.

Each of the four receive callbacks (ReceiveShowStatusData, ReceiveShowInfoData, ReceiveInputMonitorData, ReceiveTimecodeData) calls handler.EndReceiveFrom with no guard. They post the next BeginReceiveFrom only after a successful read. The status and info handlers do this only while ShouldKeepListening holds. The input monitor handler doesn't check any flag. The timecode handler's follow-up is probably tied to timecodeEnabled, and that needs a look further down its body. If EndReceiveFrom throws a SocketException, the exception escapes the callback on a thread-pool thread, the next receive is never posted, and the loop is dead.

The usual cause on a UDP socket is a connection-reset error. When a datagram we sent earlier draws an ICMP port-unreachable reply, Windows reports it on the next receive. So it isn't a fault with the incoming data at all. It's a stale report about an earlier send, and treating it as fatal is wrong.

I could switch that behaviour off at the socket with an IOControl call. That needs the socket setup code and is Windows-specific. I'd rather handle it where the loop breaks. In each callback I'll catch SocketException around EndReceiveFrom, re-post BeginReceiveFrom with the same state buffer, the same BufferSize and the same callback, and return. That keeps each handler's re-arm rule as it is now. The status and info catches sit inside the ShouldKeepListening branch, so a stopped loop stays stopped. The input monitor re-arms unconditionally, as it does today. The timecode catch re-arms only when timecodeEnabled is true, so turning timecode off is still respected. I'm catching only SocketException, so ObjectDisposedException from a closed socket still ends the loop and isn't retried forever.

There is one risk. If the socket keeps failing immediately, re-posting could spin. For the reset case that's acceptable, because each report is consumed once. BeginReceiveFrom itself could also throw inside the catch. I'll leave that as it is, the same as the existing re-post paths.

ProcessTimecodeMessage strips five characters with Remove(0, 5) after checking only for the "TC=" prefix. "TC=" or "TC=1" then throws ArgumentOutOfRangeException, which also escapes the callback. I'll add a length check of at least 5 next to StartsWith, so short messages are ignored like other non-matching messages. I'll update the comment to say the guard now prevents the throw. The behaviour of dropping five characters instead of three stays as it is. A message of exactly five characters yields an empty timecode string, and subscribers will see that.

For tests I want a few things pinned down. ProcessTimecodeMessage should ignore "TC=" and "TC=1" without raising NewTimecodeMessageReceived. It should raise the event with the remainder after five characters for a longer message. For the loops, the best test sends a datagram to a closed local port from the listening socket, which triggers the reset on Windows. Then it sends a real datagram to the socket and checks that the status, info, monitor and timecode handlers still deliver it. It should also check that the timecode loop doesn't re-arm after the error when timecodeEnabled is false.